Our form validation methods are called CheckEmpty, but they return true when the required inputs are filled and the form may go on. That reads backwards at every call site and has already led to misleading comments. The name should match what the result means, with no change in behaviour.

In this view model, SaveBankCardInfo calls CheckEmpty(out message) and shows the message in a toast only when the result is false. The method starts by checking Name and, judging by that caller, returns true once everything required is present. The same pattern holds elsewhere: the fill-in item interfaces, the photo rows that always return true, the consumption loop, the hotel and visit commits, and the CheckEmpty(bool checkDriver, out string message) overrides that call the base first. Two interfaces even document the opposite meaning. Flipping the return value would break all these callers, so I rename to CheckFilled and keep every body as it is.

Because the methods are public, virtual, or part of interfaces, the interface members, their implementations, the overrides and base calls, and every caller have to be renamed together, or the build fails. The constructor comment here that names the method needs the same update. Comments that still say true means missing, such as the one on the Customer item interface, need a look. Tests should confirm that the result is unchanged: a complete form gives true, and a missing Name gives false along with its message.